The group configuration view decides which sub-configuration panels to show by switching on the device's ECG type. Those types are currently referred to through long, part-number-style subtype names from the configuration library. That makes the dispatch hard to read and ties the view to that library only for those names. Device types should be referred to by a single, short, letter-named device type that the rest of the code can share. Every device type must still get exactly the panels it gets today.

The view reads a numeric `lEcgTypeId` for each ECG setting. Inside each `SettingUiTypes` case it then switches on that id to pick a type-specific sub-view. The DC detection slider has variants for A, B, E and F, plus one variant shared by C and D. The DC detection checkbox exists only for A, B and F. The dimming method graph is only for C. The temperature graph covers A, B, C/D and F. Detect-and-react covers C and D. The CLO/LED degradation graph covers A, B, C/D, E and F. Each case label is an `EcgTypes.SUBTYPE_*` member cast to `uint`, and that enum comes in through `using lantetra.lib.configuration`.

The trouble is the names. Labels like `SUBTYPE_A_3061DALIEDXXXSC` pack a letter and a part-number string into one identifier. Only the letter matters for the dispatch. The long tail makes these switches noisy and easy to get wrong when adding a type. The configuration namespace is imported here only for this enum. I want the view to depend on a plain device type whose members are just `A` through `F`.

I'll use `EcgType.A`…`EcgType.F` and keep the `(uint)` casts. `lEcgTypeId` is still a `uint`, and C# case labels need constants implicitly convertible to that type. I could add short aliases inside the existing `EcgTypes` enum, but both spellings would then live side by side. I could also turn each switch into a lookup table, but that is a larger change than a rename needs. Dropping `using lantetra.lib.configuration` assumes `EcgType` is reachable through one of the remaining usings, probably the ECG setting namespace. I still need to confirm where it is declared so this file compiles.

The main risk is that the numeric values differ. If any `EcgType` member does not have the same underlying value as the `EcgTypes` subtype it replaces, the switch still compiles but sends devices to the wrong panel. For example, a C device could get the E slider. None of these switches has a `default`, so an unmatched id just adds no view and shows no error. I need to check the values one by one, A through F. I also need to keep C and D falling through together wherever they do now. Each type's set of panels must stay as it is: E gets no checkbox, and only C gets the dimming method.

Every other file that references `EcgTypes.SUBTYPE_*` has to move to the new names too. That probably includes wherever `lEcgTypeId` is parsed or compared outside this view. Once nothing else uses the old enum, it can go, but I'll only delete it after a search confirms that. Any serialized data or configuration files that store the type as a number keep working only if the values are unchanged. That is one more reason to pin the values down.

A test should run each `SettingUiTypes` value against each device type A–F and assert which `SubConfigView_*` class, if any, gets added. It should cover the C/D sharing for the slider, temperature, detect-and-react and CLO graphs. It should check that no checkbox is added for C, D or E, and that the dimming method appears only for C. A separate check should assert that each `EcgType` member's numeric value equals the value the device reports for that type, so a later renumbering cannot quietly break the dispatch.